The 발굴시간 checkbox in the discovery filter does nothing. Picks are always held to the time window, even when the box is unticked. The filtered tab's own code also has its own rule for the window, so the behaviour is split across two places. The window should apply only when 발굴시간 is ticked, and it should be decided in one place. Then unticking the box lets in picks from outside the window, and ticking it removes them again.

Right now the filter's stock check always rejects a pick whose recommendtime falls outside the window, whatever useFILTERTIME holds. The comment says so plainly. On top of that, ApplyFilter in the receive page runs its own time check, `!filter.useFILTERTIME || filter.IsInTime(ci.recommendtime)`, after CheckStock. That second check is redundant, because CheckStock has already enforced the window unconditionally. So unticking 발굴시간 never lets an out-of-window pick through, and the window logic lives in two places that disagree about the flag.

I want CheckStock to be the single authority. It should reject on the window only when `useFILTERTIME && IsInTime(...) == false`. ApplyFilter can then drop its extra clause and rely on CheckStock alone, and its summary comment should stop mentioning the window. The other option is to keep the check in ApplyFilter and strip it from CheckStock. I reject that because any other caller of CheckStock would then silently lose the window. Gating the check inside the filter keeps every caller consistent.

The existing test sets the window to cover the whole day, so it never exercises the flag. I'll rename it and instead set 시간From/시간To to one to two hours from now, which puts the current pick outside the window, with useFILTERTIME false. The pushed 247540 pick must then still reach CONDITION_INFOS_FILTER필터당일. Ticking the flag must remove it from that list, which probably relies on filter changes re-running ApplyFilter. After that I untick it again so the existing market-cap band assertions still hold.